In the home-video source-data update method, the result of comparing the stored data with the incoming data sits in a local called `c`. It is used in three places: the early return when nothing changed, the error-level log line, and the check that decides whether a focused Recent tile restarts its focus flow. The name says nothing about what it holds, so readers must trace back to `Compare`. Please give it a descriptive name, with no change in behaviour.

Right now `this.homeVideoData.Compare(data)` returns a `HomeVideoSourceData.HomeVideoDataUpdateType`, and the result is stored in `c`. The method returns early when it is `NotUpdated`. It passes the value to `FSLogger.GetEnumName` for the "Source Data Updated" log. On a Recent tile that is not focused out, it calls `OnFocused()` only when the value is `FullUpdated`. The one-letter name makes that last condition especially hard to read, because it is the logic that keeps partial updates from restarting a running preview. I'll rename it to `updateType`, which matches the enum's own name and reads naturally in each comparison.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I only need to update all three uses. A leftover `c` would fail to compile, so I can't miss one without noticing. I don't plan to restructure the comparisons, for example with a switch, because the current conditions and comments are correct and the goal is only readability. No new test is needed; existing behaviour for NotUpdated, partial and full updates should be unchanged.